The game tests share one SQLite game database, but several test classes each point the persistent data path at their own temporary folder. Which folder is in effect depends on which set-up ran last. The config Blls read their table only once, so rows can land in a database the Blls never read, and the shop tests re-insert their rows before every test. Results then depend on run order. I want one database for the whole run, with every class's config rows in it before any Bll loads, and no test moving the path afterwards.

Today ShopTests sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder in its static constructor, but only if nothing has set it yet. Every test then calls Config(). Config inserts two consume rows (9101 and 9102), VIPInfo modules 1 to 4, and the gold-exchange prices. It skips everything if consume 9101 is already there. ModesTests, TutorialTests, DataTests and OnceLoadedData each do their own version of this in a module initializer. OnceLoadedData does it without any null check, so it always moves the path to a new folder.

The root cause is that there is no single owner of the database location. Module initializers in different classes run in an order nobody picks on purpose, so rows one class inserts can end up in a folder that a later initializer abandons. The config Blls cache their table on first read, so whichever database is current at that moment is the one they keep. The shop's guard adds its own problem. ModesTests already inserts the consume rows because the modes pages load those Blls. When both run against the same database, Config probably sees 9101 and returns early, and then VIP modules 3 and 4 and the changesoftmoney prices never go in. A resources test also sets UNITY_PERSISTENT_DATA_PATH to its own folder mid-run, which moves the database for everything that comes after.

I want one module initializer in the shared test-support file that creates the temp folder and sets the variable once. It then calls every class's row insertion, and only after all rows are in does it load the once-read Blls. That means each class splits its setup into a rows step and a load step. The alternative is to keep per-class initializers and harden each with a null check. That still leaves the order of inserts versus Bll loads to chance, which is exactly the fragility I am trying to remove. Re-inserting per test, as Config does now, does not help either, because the Blls have already cached their tables by then.

For the shop, Config becomes a Rows method the shared initializer can call, and the per-test Config() calls go away. Because all rows now go into one database, Rows must not insert what ModesTests already puts in. That covers consume 9101 and 9102 and VIP modules 1 and 2, since a second insert of the same keys would probably fail the script or duplicate rows. I will leave a comment saying where those rows come from. The existence guard is no longer needed because Rows runs exactly once. The shop has no once-read Bll of its own to warm, so it gets no Load step. The static constructor keeps loading icons but stops touching the path.

Other places need to change alongside this. TutorialTests, ModesTests, DataTests and OnceLoadedData each lose their initializer attribute and their path handling and are split into rows and load steps. The resources test stops setting the persistent path and reads the downloaded bundle from Application.persistentDataPath instead. Any other test that sets that variable still needs a look.

The existing shop tests should pin this down. The VIP page has to show privileges from modules 3 and 4. The gold exchange has to charge the day's price from changesoftmoney. The consumable page has to show the Medkit and Grenade names from the Modes rows. Each of these should pass whether it runs alone or after any other class. Buying power depends on VIP module 2, which now comes from ModesTests, so it is a good check that the shared rows are really in place.